Several places in the image-quality engine are hard to read and easy to misread. A request that reads gray-scale coefficients is named after setting brightness. The event that signals a finished brightness write has an unclear name. One call passes a bare 0xFFFF as the scan-board address, while the same kind of call elsewhere uses the named broadcast constant. Channel indices carry needless (int) casts. Please clean these up so that names and values say what they mean, with no change in behaviour, since this code drives real hardware.

Right now the method that reads gray-scale coefficients builds its request with TGProtocolParser.GetGrayCoefficientEN and stores it in a variable called setBrightnessEN, then hands it to SendRequestReadData. The name says "set brightness" while the code reads a gray coefficient, so anyone scanning the file thinks it is a write. I'll rename it grayCoefReadReq, which says both what it reads and that it is a request. The related files have the same problem: writeData holds a ReadScannerGrayScaleCoef request, req1 holds a gray-bit write, and there is a lambda parameter called Ren. They get the same treatment, becoming readRequest, grayBitReq and checkResult.

The brightness loop sends to every port and waits only after the last board, on auBright, for up to 20000 ms. On timeout it logs "设置亮度超时！" and returns. The name auBright does not say that it is an event, or what it signals. I'll rename it _brightnessSet. The underscore prefix matches fields like _serverProxy and _selectedPortName. The name reads as "brightness has been set", which is what WaitOne is waiting for. The comment above the wait names the event, so it has to follow the rename. The field's declaration and every place that calls Set on it, probably in the brightness completion handler, must be renamed in the same step, or the file will not compile. I still need to check whether anything outside this class refers to auBright, for example through reflection or a partial class.

One write loop passes a literal 0xFFFF as the scan-board address, between PortIndex and CommandTimeOut.SENDER_SIMPLYCOMMAND_TIMEOUT. Other calls of the same form, SetMaskOpreation and SetScannerxBit1d9, already pass SystemAddress.SCANBOARD_BROADCAST_ADDRESS. I'll use that constant here as well. This only keeps behaviour if the constant really is 0xFFFF and has a type that converts to the parameter without a cast. I have to confirm both before making the change. If the value were different, this would quietly change which boards receive the command.

The calls to SetGrayScaleState and Set22bitGrayScaleState wrap the literals 0, 1 and 2 in (int). An integer literal is already an int, so the cast does nothing and only adds noise. I considered putting named channel constants in place of the bare indices. The comments already explain that 0 is red, 1 is green and 2 is blue, though, and new names would go beyond a pure cleanup. I'll just drop the casts. I am leaving the logic alone. The single-colour path still zeroes the other two channels, and the 16-bit pair plus the separate high byte for bits 16–23 stay as they are.

In the other files I'm collapsing the var aa cast-then-read into a single expression that assigns da from the request's Data. In the unzip helper, entryName and directoryName are swapped in meaning: one holds the archive's base name, the other the entry's file name. They become archiveName and fileName, and the nearby comment follows. The fallback that builds a name from the archive name plus the last three characters stays the same, including the throw for names shorter than three characters. Those comments state that limit, and a rename should not quietly fix or hide it.

Since nothing is meant to change at run time, a test should pin down the values that go out. The broadcast write should still address 0xFFFF. The brightness wait should still time out at 20000 ms and return after logging. Each colour should still map to channel 0, 1 or 2 with the same byte pairs, with 0x12345 giving { 0x45, 0x23 } and a high byte of 0x01. After the renames, a build plus a search for the old names is the real check.